Several domain managers and stores use local variable and constructor parameter names that were carried over from other classes and no longer describe what they hold. MapTemplateManager calls its template `storageInfo`. MapManager calls its map `template` and its repository parameter `mapTemplateRepository`. MaterialManager calls its material `upgrade`. The store queries are named `mapQuery` even when they query templates or shapes. The names should match the entity each class works with, so readers are not misled about what an object is. Behaviour must stay exactly the same.

In MapTemplateManager, CreateAsync maps the create command to a MapTemplate and adds it. UpdateAsync and DeleteAsync each load a MapTemplate by `command.Id`. If none is found they return a failed packable with an invalid-Id code. Otherwise they populate it from `command.Update` or remove it, saving immediately. All three hold that entity in a variable named `storageInfo`, which looks like it came from a storage-related manager. It says nothing about a map template. The same copy-paste pattern appears nearby: `template` in MapManager, `upgrade` in MaterialManager, `mapTemplateRepository` as the constructor parameter of both MapManager and MaterialManager, and `mapQuery` in MapTemplateStore and ShapeStore.

I rename each local to the entity it holds: `mapTemplate`, `map`, `material`, `mapTemplateQuery`, `shapeQuery`. I rename the constructor parameters to `mapRepository` and `materialRepository`. I could go further and pull the shared find-or-fail logic into a helper, since the three managers repeat it almost word for word. That would change structure, though, and mix a refactor into what should be a pure rename. So I keep the change to names only. The repository calls, the `true` autosave flag, the error text "未匹配到相关信息", and the `nameof(command.Id)` versus literal "Id" field names all stay as they are. ShapeStore also loses a stray double space after the `=`.

The only risk is a missed reference, because a leftover old name would fail to compile, not misbehave. Constructor parameter names could matter if anything binds by name, for example named arguments or a DI setup keyed on parameter names. I probably should search the project for `mapTemplateRepository:` and similar before renaming. No new tests are needed. The existing create, update and delete tests for these managers, including the unknown-Id failure paths, should pass unchanged. The store list queries should still filter by HostId (including null and empty) or MapId, and order newest first.